The code spells its primitive types with framework names such as Single, Int32 and Boolean, while other places use float, int and bool. The codebase should use the C# keyword aliases consistently, so it reads uniformly and matches common C# style. Behaviour must not change.

In cStoryPage, the static fTextScrollPos is declared as Single, Update takes a Single time delta, and the pad-polling loop over Game1.MAX_GAMERS uses an Int32 index. These are the same types as float and int, so switching to the aliases changes only the spelling. The Update override still matches the base cState signature, because Single and float are identical to the compiler. The same cleanup is being applied in other files, such as cInGameState and cEffect, where Single, Int32 and Boolean fields, parameters and casts become float, int and bool. That is why I treat it as a sweep across the project and not a one-file edit.

Adding a `using` alias or leaving mixed spellings would not get us consistency, so direct replacement is the plain choice. I keep the scroll logic, the -0.2f thumbstick threshold and the comments as they are. No new test is needed. A clean build and unchanged scrolling behaviour are enough to confirm it. I still need to grep the remaining files for any leftover framework type names.